The menu tests press Escape by spelling out the full `Program.Run` call with a "key" argument list, three times over. Only the mission tests have a short helper for key presses. Key presses should read as simply as clicks and sends do, in every test class.

In MenuTests, the quality-window and database checks each press Escape through `Program.Run(new System.Collections.Generic.List<string> { "key", "Escape" })`. MissionTests already hides that call behind a private static `Key(string name)`, but MenuTests cannot reach it. The base class GameTest already holds the other shared input helpers: `Send`, `Click` and `Active`. So the clean fix is to move `Key` up into GameTest as a protected static, next to those. Then I delete the private copy in MissionTests, since a private static of the same name would otherwise hide the inherited one. Copying the helper into MenuTests would only make a second duplicate.

The helper forwards to exactly the same `Program.Run` list as before. Nothing should change in behaviour, and the existing assertions on `UI.currentUI` and `Active(...)` after each Escape already pin that down. GameTest needs `List<string>` in scope, which means a `System.Collections.Generic` using in that file. I still need to check that this using is present. The other test classes, whose files I haven't gone through, probably have hand-written key calls that could use the helper too.